The test harness can bring a run to the main menu and into gameplay, but it cannot yet reach the GameOver results screen or seed the leaderboard with an earlier player's entry. Getting into gameplay also assumes the rate-us popup is always on the menu. I want results and submit tests to run from a clean menu. Menu tests that check the rate-us popup must still be able to see it.

Today `ToMenu` waits four seconds and answers the sound popup, and nothing more. `ToGamePlay` then calls `Back()` without condition, so it assumes the rate-us popup is up. That popup does not always appear; the menu tests show a case where it is gone after rating. In that case the extra `Back()` probably acts on the menu itself rather than on a popup. I will move the dismissal into `ToMenu` so it happens only when `Shows("rateus/bg")`, followed by a `Driver.Frame()`. A `keepRateUs` flag will leave the popup up for the menu tests that assert on it or tap it. Those tests need `keepRateUs: true`, and `ToGamePlay` drops its own `Back()`.

For results tests I need a helper that enters gameplay and steers into gifts until `GameModel._mScore` reaches the target. It then steers into cutters until `Driver.LoadedLevel` is "GameOver", with a limit of 120 on each steer, and ends with one more frame so the scene has started. A static helper that fires a leaderboard score request with a name, country and score can seed an earlier leader. Tests should pin down that the leader's name, flag and best score show after the full-frame ad closes. They should also check the submit flow's messages.